The phone-driving test harness can register and log in a customer, but tests of the booking flow have no short way to reach a booked ride. Each test would have to repeat the map taps, service choice and confirmation by hand. A shared step that books from the home map and hands back the server's request record would keep those tests short and consistent.

Right now the harness class offers RegisterAndLogIn, Tap, Answer, Phone.MapTap and ParseRows, and the new tests already call AppOnPhone.OK. So I need a public constant for the Arabic "تم" confirmation, plus constants for the destination and pickup field labels, since more tests will tap them. Choosing a place has one fixed shape: tap the field, tap the map element found by "] map " at a latitude and longitude, then tap "تاكيد الموقع". That deserves its own helper that returns the resulting screen, because pickup-changing tests will reuse it apart from booking.

Booking then chooses a fixed destination at 15.5895, 32.5532, taps "اطلب الان", the service (default "تاكسي"), "تأكيد الحجز", the first "row " match, and answers OK. It returns the single Requests row for "249" plus the digits. Single() makes a test fail if no request or more than one was stored. Tests should check the request's status and service fields.